The SkillJYDY skill leaves its visual effect running when the skill is destroyed before its total hit time has elapsed. Interrupted skills leave orphaned effects on screen. Serialization can also fail when the value list has fewer entries than the skill's value slot count. Both should be handled cleanly.

Right now the effect in m_iNowEffectId is deleted only in the update path, once GameTime.time minus m_fCreateTime exceeds m_fTotalHitTime. If Destory runs earlier (interruption, target death, the owner being removed), nothing deletes it and it lingers. So Destory should delete the effect through EffectManager before calling base.Destory, guarded by a nonzero id. To keep that from deleting the same id twice, the update path has to zero m_iNowEffectId after its own delete. Zero is used as the "no effect" marker. I'm assuming 0 is never a valid effect id, which is worth checking in EffectManager.

In the serialization loop, the code iterates SKILL_VALUE_COUNT times and indexes m_lstValue[i] directly. That throws if the list is shorter. I'll write an empty string for missing entries so the layout stays fixed-width for the reader. Tests should cover destroying the skill mid-hit (effect gone), a normal run to completion (one delete only), and serializing a short value list.